When a CS column is opened on the check screen, the connection type already saved on the equipment (e.g. ZCS-RALIM65) is not shown as selected in the connection-type list. The stored value should come back selected on reopening, so users do not re-enter it or lose it on save.

On load, frm_MaterielCSChkC assigns lemateriellocal.CSRaccordAlimentation straight to lst_TypeRaccord.Text. The stored value is a bare code, while the list entries probably read as the code followed by a colon and a label. Setting Text to the code alone then matches no entry, and nothing is selected. I will look the entry up by prefix with FindString and set SelectedIndex. I add the colon to the search string so that a code which is the start of a longer code cannot pick the wrong entry. FindString ignores case. When nothing matches, for instance an empty or unknown code, it returns -1, and the selection is simply cleared.

I still need to check that the save path takes the code back out of the selected entry, the part before the colon, and not the whole text. Otherwise a round trip would change the stored value. A test should open the check screen for a CS equipment whose cs_raccordalim is 'ZCS-RALIM65' and assert that the selected entry starts with "ZCS-RALIM65:". It should also confirm that Valider saves the same code unchanged.